When filing an Outlook contact, a mapped user property that holds plain text (for example a department field) always comes back empty. Only date-like values are answered. Text fields should be answered with their actual text so the mapping can carry them into the CRM.

In the contact query capability, each mapped query reads `_contact.GetValue(query)`. Null and empty strings pass through as they are. Any other value is kept only if it parses as a date, and a default date becomes null. Everything else is set to null, which is why a text user property such as "Abteilung" answers null. The existing comment even states it: non-date custom fields always answer null. The fix is to keep the date branch as it is and make the fallback return `queryValue` unchanged instead of null. I am not adding a separate type check for text properties, because the value is the right answer in any case. I also rewrite the comment to match the new behaviour.

The test should create a contact with a text user property set to "Vertrieb". It should run `BeginQuery` with a mapping whose target and query are both "Abteilung", and assert that `Query("Abteilung")` returns "Vertrieb". That pins the non-date path, which had no coverage.